The check for whether a position lies inside a block or a triangle's solid half treats the ball as a single point. Because of that it misses cases where the ball's edge already overlaps a neighbouring block or triangle, and it reports the narrow gap between two adjacent blocks as free even though the ball cannot fit there. The check should treat the ball as a disc of the ball's radius. Real overlap should count; merely resting against a face should not. Tests should cover slanted faces, gaps and flat faces.

Right now checkPosInBlockTriArea rounds the point to one cell and reads its value. It returns 0 for empty cells, for values above 20, or when the offset is beyond 0.48 on either axis. For values 1 to 4 it then tests which side of the diagonal the point lies on. So a position at (0.5, 5), halfway between two blocks, returns 0. That is wrong once the ball's size counts, because the ball overlaps both blocks.

I will test the ball as a disc against every cell in the 3×3 neighbourhood of the rounded position, since a disc smaller than a cell can only reach those cells. For each cell I find the closest point of the solid shape to the centre. For a full block that is the centre clamped to ±0.48 on each axis. For a triangle I keep that clamped point if it lies on the filled side of the diagonal, using a per-type normal that matches the old halfspace tests. If it falls on the empty side, I project the centre onto the diagonal direction and clamp it there. I then compare the distance with GetBallRadius(), less a small epsilon, so an exact touch on a face does not count as overlap. If two cells overlap, the first one found is returned. Callers that relied on the point semantics probably still need a look.

The tests should pin down a few cases. Near triangle 1's slanted face, a centre just under the radius away returns 1, and one slightly farther returns 0. The gap between the two blocks now returns 10. Below those blocks, one position just overlaps their bottom faces and returns 10, and the position that only touches them returns 0.